Closing one of the help/message windows through its buttons or through "copy help to clipboard" disposes the form before it is closed. That order is wrong and can break the close. Each of these exits should close the window cleanly, set the response value and return control to the main form, so the Help menu items can be relied on and tested.

Every exit handler in this form first sets Automorf1.ResponseFormMessage (1, 2 or 3), then calls Me.Dispose() and only afterwards Close(). The clipboard handler does the same after its MsgBox. Calling Close on an object that has already been disposed is probably the source of the trouble. WinForms may refuse it with an ObjectDisposedException, or the form goes away without raising its closing events. The caller that shows this form and then reads ResponseFormMessage and shows the main form again would then run on a half torn-down window.

The smallest fix is to swap the two calls everywhere: Close first, then Dispose. Setting ResponseFormMessage stays first, so the value is in place before the form goes. The branch that ends with Exit Sub keeps that exit after the swapped pair. I could drop Dispose altogether, since Close on a modeless form disposes it. But I don't know for sure how each caller shows this form, so keeping an explicit Dispose after Close is the cautious choice. Tests should click a Help page and "Copy help to Windows clipboard", then check that the expected text arrives and that the main form is visible again afterwards.